The auto reader (017's GeneralAutoReader) needs to reach the invoice-export remit-file queue through the economy part of the business layer. It must claim new remit files and record their read status. Today EconomyController offers no such entry, so that caller cannot be built.

EconomyController today holds only its economy functions, for example the OCR reference lookup of a Betaling. The callers in 017's GeneralAutoReader, and probably 022's GeneralAutoReadingController, go through Facade.Economy.InvoiceExport. So the controller needs an InvoiceExport member. That member hands out the object that claims new remit files within the caller's SqlTransaction and stores a remit file's status. I also update the header comment to name 017's GeneralAutoReader as a caller.

I add a lazily created property backed by a private field. It builds the invoice-export controller on first access and then returns that same instance. Creating it in the constructor or making it a field would also work. The lazy getter keeps the controller cheap when callers never touch the export queue. It is not thread-safe, but that is probably harmless since the export controller holds only an accessor. The enums the auto reader uses come with it. A test should check that InvoiceExport is not null and returns the same instance on repeated access.